When a WSDL element declares its complex type inline, such as Library.wsdl's book element with an inline author, the generated proxy has no usable class for it. Wrappers and parameters should instead reference a class named after the element, for example BookClass and authorClass, with working AddUDVNode and GetUDVNode. No unrelated "Functional Class: …Class" entries should be emitted.

Today, when an element's complex type is anonymous, the loop renames the schema type to the element name plus "AnonType" and sets doNotGenerate, so the anonymous type is never generated. Nothing else gets registered in its place, and parameters and fields typed by that element are left with no class to point to. Later lookups by name depend on that rewritten name, so I keep the rename and simply register the element itself first, through AddToDataDictionary(schemaElement, doNotGenerate, false), before doNotGenerate flips to true. That way the element is registered under the caller's current flag, and the class it produces is probably named "<element>Class". Generating the AnonType instead would give users the wrong name. I also update the comment to say the class comes from the element.

I still need to check how AddToDataDictionary treats an element whose type is anonymous, and whether nested inline types like author are also caught by this branch. The tests should pin down several things for the AddBook call on Library.wsdl. The parameter should be BookClass. The book class should hold an authorClass member and serialize and deserialize it through its own AddUDVNode and GetUDVNode. The author class should handle its name string. The Stock test should confirm that no "Functional Class: …Class" line appears.